Scene-building code sets serialized private fields in several ways: inline reflection calls with their own binding flags, a local helper in the assets screen, and another helper that only finds public fields. Wanted: a single shared way to set any such field by name across the scene builders, with consistent behavior.

Today CloseScreenButton sets CloseScreen's private toHideObject and toShowObject with inline typeof(...).GetField calls using Instance | NonPublic, which is why the file imports System.Reflection. The assets builder has its own local Set doing the same thing. Another part of the partial Scenes class has a private SetField that calls GetField(field) with default flags, so it sees only public fields. That makes three code paths, and the one named SetField cannot reach serialized private fields.

I'll replace the narrow SetField with one helper in the shared Scenes file that binds Instance, Public and NonPublic. Then every caller works whether the field is public or private. I'll use it here and in the assets builder, and drop the now-unused System.Reflection imports. A single widened helper is better than keeping the private-only and public-only variants. Name typos still fail with a null reference, as they do now. Tests should confirm the close buttons still hide and show the right objects and the flashing sprite tweens.